When the signal list is fetched, the per-signal unit chosen for the limit deltas is written into the object-wide `_unit` field. Fetching the list therefore leaves `_unit` holding whichever unit the last signal used, which can change how later operations on the measurement behave. The unit choice should stay scoped to each signal while the list is being built, and fetching the results should not alter the measurement's shared unit state.

In the fetch loop, each signal's entry is filled with trace number, frequency, three detector values converted through `YAxisConversion.ConvertFromDbm` with `_yAxisUnit` and `_impedance`, and three limit deltas. For the deltas, the loop checks `unit.Value[intcount]` and assigns either `lastAntennaUnit` or `lastNoAntennaUnit` to the field `_unit`, then passes `_unit` to `GetLimitDelta`. The comment even says `_unit` is replaced per signal. The field is only scratch storage here. After the loop it keeps the last signal's unit, and any other code reading `_unit` then sees a value that depends on the most recent fetch. I still need to check those other uses of `_unit` to judge how visible the effect is.

The fix is to declare a local of type `IAmplitudeUnitParameter` inside the loop, assign it in both branches, and use it for the three `GetLimitDelta` calls. Both branches assign it, so definite assignment holds without an initializer. I could save and restore `_unit` around the loop, but that still mutates shared state, including mid-loop. A local variable is simpler and makes the per-signal scope obvious. I'll update the comment so it no longer mentions `_unit`. The detector conversions already use their own fields and stay as they are. For a test, I'd set `_unit` to a known value and fetch a list that mixes antenna and non-antenna signals. The test should check that each delta uses its own signal's unit and that `_unit` is unchanged after the fetch.